This file spells out the full namespace path every time it uses the game server data lookup and the icon resource table. That makes the image-resolution code noisy and inconsistent with the rest of the codebase, which is moving to short type names. I want it tidied up to read cleanly, with no change in behaviour.

Right now the image-resolving code calls EltaVo.GameServer.Data.Class.Get to fetch the dynamic gameServer object and read its AppId. In two places, the main path and the fallbackGameName branch, it also calls EltaVo.GameServer.Data.Icon.ResourceManager.GetString to find a pack path. Nothing is wrong with what these calls do. The fully qualified names are just verbose. Elsewhere the same cleanup is happening, with Task used instead of System.Threading.Tasks.Task in the RCON client interface. So I'll refer to Class and Icon by their short names and keep the logic exactly as it is.

The short names only resolve if EltaVo.GameServer.Data is imported at the top of the file. I still need to check that the import is there, or add it. The bigger risk is ambiguity. Icon is a common type name, and if System.Drawing or a WPF namespace that also defines one is imported here, the compiler will reject the name or bind it to the wrong type. Class is generic enough that it needs the same check. If a clash does exist, an alias is better than going back to full paths. There is nothing new to test for behaviour. The build must succeed, and an existing check that a known game name still resolves to the same pack URI and Steam header URL would confirm nothing shifted.